The getters for `delay` and `fltGap` in the TweenLabelShow Lua wrapper cast the float to double by hand before pushing it to Lua. The cast does nothing useful and clutters generated-style binding code. Make these getters pass the value straight through. What Lua receives must not change.

Right now the `delay` and `fltGap` getters read a float field from the cast `Dalmedex.NX.TweenLabelShow` object. Each then calls `LuaDLL.lua_pushnumber(L, (double)d)`. The comment already says it: widening a float to a double is exact. C# does that conversion implicitly when a float goes to a double parameter, so the cast is just noise. I'm dropping it and passing `d` directly. That reads like the plain push calls elsewhere in such wrappers and keeps the two getters consistent. I could also change the fields or the push API, but that would reach well past this small cleanup.

One thing I should check: `lua_pushnumber` probably has a single double overload. If there were a float overload, calls would bind differently, so that needs a look. The try/catch structure and `result = 1` stay as they are. A test should read `delay` and `fltGap` from Lua for values such as 0.1f. It should confirm the number is exactly what Lua got before.